Drag-and-drop auto-scrolling in this control triggers in the wrong places whenever the control is not at the top-left of its parent. The scroll zones near the top and bottom edges appear shifted by the control's position. They should track the control's own visible edges, wherever the control sits.

The auto-scroll check computes Y_DOWN and Y_UP by subtracting the point's Y from Bounds.Bottom and Bounds.Top from the point's Y. Bounds is in parent coordinates, but pt is a client-space point, so the distances are off by the control's Top offset within its parent. The existing comment even admits this mix. When the control sits at Y = 0 the error is hidden. Otherwise the zones are shifted by Top: the bottom zone ends up roughly Top px below the real bottom edge, and the top zone sits about Top px inside the control. Bounds height also includes any border, which the client area does not.

I want both edges in the same space as the point, so I switch to ClientRectangle.Bottom and ClientRectangle.Top. ClientRectangle.Top is normally 0, but I keep it explicit so the intent is clear. I could instead convert pt to parent coordinates with PointToScreen/PointToClient on the parent. That adds conversions and still leaves the border mismatch, so comparing client to client is simpler. The comparisons against AutoScrollMargin stay as they are. I update the comment to describe client edges.

A test should place the control at a nonzero Top in its parent. It should then check that a point just inside the client bottom scrolls down, and that a point near the client top scrolls up. Points in the middle must not scroll.